The method that builds the polygon mesh from the parent `PolygonCollider2D`, and the `OnDisable` cleanup in `VertexHandler`, are hard to read. Locals are called `num`, `num2`, `vector`, `vector3` through `vector6`, `array`, `array2`, `flag` and `lhs`, so it is unclear which value is the centroid, which index is the center vertex, or what each array holds. I want the code to say what it does, so that later work on handles, triangulation, normals or UVs is less error-prone. Mesh output, handle creation and cleanup must behave exactly as they do now.

The build routine reads the points of the parent `PolygonCollider2D`. For each point it creates a "handle" GameObject parented to this transform and records the point in `verts`. It sums the points and divides by the count to get a centroid, which becomes one extra vertex with its own handle at index `points.Length`. From there it builds a triangle fan around that vertex, computes per-vertex normals and UVs, and assigns everything to `this.mesh`. `OnDisable` walks `handles` and calls `DestroyImmediate` on each one. The logic is fine. The trouble is that nearly every local has a placeholder name, and `num` is reused as the loop counter in four different loops.

I'll rename by role. `vector` is the centroid, so it becomes `center`. `num2` is the index of the center vertex and also the count of perimeter vertices, so `centerIndex` fits how it is used: in the fan, as the bound of the normal and UV loops, and as a slot in those arrays. `num` becomes `index`. The list is `triangles`, `array` is `normals`, `array2` is `uvs`, and the two handle objects are `handle` and `centerHandle`. In the normal loop, `vector3` and `vector4` are unit vectors from the current vertex toward its previous and next neighbours, so they become `toPrevious` and `toNext`. `vector5` is the resulting `normal`, `lhs` is `fromCenter`, and `flag` is `pointsInward`. That last name is accurate because a negative dot product with the offset from the centroid is what triggers the flip. I considered pulling the fan, normals and UVs into helper methods. I'm holding off on that: this step is meant to be a rename only, so it stays easy to check.

`OnDisable` copies `this.handles` into `array` and then into `array2`, and loops by index into a temporary `obj`. A plain `foreach` over `this.handles` destroys the same objects in the same order and drops two pointless aliases. The cast in `vector /= (float)points.Length` can also go. Dividing a `Vector3` by an int converts the int to float implicitly, so the result is identical.

Some behaviour needs care so that it survives unchanged. The normal loop only runs while `index < centerIndex`, so the center vertex keeps a zero normal. The wrap-around branches for the first and last perimeter vertices must keep their exact index arithmetic. The closing triangle `centerIndex, 0, centerIndex - 1` must stay in that winding. In the UV loop, the clamped value written to `uvs[index]` is immediately overwritten by `verts[index] * 0.396f + 0.5` through an implicit `Vector3` to `Vector2` conversion. That looks suspect, but changing it would alter the rendered output, so it needs its own look rather than being folded into a rename. The centroid UV stays at (0.5, 0.5).

All of this is local to one method and one class. Field names `verts`, `handles` and `mesh`, and the "handle" name and tag, stay as they are. Anything that looks handles up by tag should be unaffected, though I should still check callers to be sure nothing depends on the old shapes.

To test it, build the mesh from a few known polygons, such as a square, a triangle and an irregular concave shape. Compare vertices, triangles, normals and UVs element by element against the current output. Also check that `handles` holds `points.Length + 1` children tagged "handle", positioned at the points and at the centroid, and that disabling the component destroys all of them.